Opening a purchase return's PDF, or fetching one of its attachments, fails. The request path beginning "/api/..." is not accepted as a full address, so the request throws before it ever reaches the server. The same happens in the other document view models. These calls should go to the app's configured server like every other API call does.

In GetPdfStreamAsync and GetImageStream, the endpoint is built with the single-argument Uri constructor and a string like "/api/{company}/{branch}/PurchaseReturns/{id}/Pdf". That constructor expects an absolute URI. A leading-slash path is not absolute, so the constructor probably throws a UriFormatException on Windows. On other platforms it may be read as a file path. Either way, the request never resolves against the HttpClient's base address. The fix is to pass UriKind.Relative. HttpClient then combines the path with its BaseAddress, which is probably set elsewhere and still needs a look. I prefer this to building an absolute URI here, because that would repeat the server address in every view model.

The same pattern appears in the customer refund, sale delivery, purchase invoice, sale quotation, purchase receipt, vendor refund, transfer out and customer payment view models, so they all need the same edit. Paths that carry a query string, such as ?templateid=, are still valid relative URIs. A test should check that the built Uri is relative and resolves to the expected path under a base address.